In the property grid for the stormwater GPT simple feature, the length, width and maintenance cycle fields all appear under the same label, "General". Users can't tell which row is which without the member names. Each of the three should show its own distinct, meaningful label so the values can be read and edited correctly.

Right now General_Length_mm, General_Width_mm and General_MaintenanceCycle_mnths all carry Category("General") together with DisplayName("General"). The grid shows DisplayName as the row label, so three identical "General" rows appear under the General category. The category grouping is fine. The label is the problem: it repeats the category name instead of naming the field. The summary comment even records this as the current state.

I keep the category as it is. I give each property a DisplayName taken from its member name with the category prefix dropped: "Length_mm", "Width_mm" and "MaintenanceCycle_mnths". That keeps the unit suffixes visible. I could drop the DisplayName attribute so the grid falls back to the full member name, but that would repeat "General_" under a "General" header. The TypeConverter and Browsable attributes stay unchanged. I also rewrite the summary comment so it no longer describes the duplicate labels. Other feature wrappers probably share this pattern and are worth a look separately. A test should read the DisplayName attributes through reflection and check that the three are distinct and match these strings.